Actors reused from the pool do not come back like fresh ones. A follower that tackled the runner returns kinematic and never tackles again. A dog that is deactivated and reactivated may not take up the chase. A burning building's crackle should stop when its fire is put out and start again when it is relit. Every reused actor should behave exactly like a newly spawned one, with working sound, because pooling is meant to be invisible to play.

Follower.OnDisable already undoes what SetOnFire turned off. It re-enables FollowsAtDistance, RigidbodyFollow and the CircleCollider2D. It does nothing about what the tackle changes. The tackle leaves the Rigidbody2D kinematic and sets _hasTackled, and _hasTackled makes the tackle code return early. So a pooled tackler comes back frozen in place and can never tackle again. I will reset isKinematic to false and clear _hasTackled in the same OnDisable. Keeping every reset in one place fits the existing pattern better than splitting it between OnEnable and OnDisable. I will also change the doc comment and the "tackles once" note to say "once a spawn".

The building's sound likely runs through Sound. There, Play starts a new PlayTimer without stopping the timer an earlier play left behind. That timer also raises DidStop once Length has passed, even when the source is looping. A relit fire could therefore be cut off by a stale timer. I will stop any pending timer in Play, and make the timer wait until the source has actually stopped. For the dog, whatever turns RigidbodyFollow off when it gets hold of the runner also needs resetting on reuse. I still need to check exactly where that happens.

In the tests I will wait past the two-second despawn, then spawn a follower next to the runner. I will assert that it is one of the earlier tacklers and comes back non-kinematic, and that one frame later it is kinematic again because it tackled. For the building, turning the fire off must stop the AudioSource at once, and turning it on must restart it within 0.1 s. After the dog is toggled off and on, its RigidbodyFollow must be enabled again, and it must still kill the runner.